The file-exists halt handler reads job argument names from two different places: the halt reason key from the system items' constants, and the reason value, commands and flag from the common ones. Both halves of one server exchange should come from one shared set of names, so the client cannot drift from what the server sends and expects.

Today the handler checks whether `args` has the `REASON` key from `SystemItems.DMSConstants` and whether its value equals `Common.DMSConstants.WREASON_FILE_EXISTS`. Only that reason gets the dialog; every other halt goes to the base handling. After the dialog, `SimpleTaskResult.Info` sets `COMMAND` to `CMD_RESTART` and any other result sets it to `CMD_KEEPCOUNTER`. `FLAGS` is set to `FLAG_DONTRETRY` only when `dontRetry` is true. The keys `COMMAND` and `FLAGS` are already written unqualified, while the values are qualified with `Common.`. So one small exchange uses three ways of naming things. I want every reference here to be the plain `DMSConstants` name, backed by the single class in `MelnoTec.Common`, which holds the keys, reasons, commands and flag together.

The file probably needs a `using MelnoTec.Common`. Any other `DMSConstants` still visible from `TorroNix` or `TorroNix.SystemItems` has to go or be merged, or the unqualified name becomes ambiguous. The other callers of the old classes need the same treatment. I need to check that the string values, such as "Reason", "FileExists", "Restart", "KeepCounter" and "DontRetry", match what the server uses, so behaviour does not change. A test should pin down four cases: the file-exists reason shows the dialog, Info gives Restart, other choices give KeepCounter, and Flags is present only when dontRetry is set.